In LoadSchedulePage, the integer that receives the parsed booking id is called webInstructorReqID, even though it holds a schedule id. The misleading name makes the edit-versus-add logic harder to follow. It should be named for what it actually holds.

LoadSchedulePage declares an int named webInstructorReqID, initialised to 0. Both branches use it only as the out target of int.TryParse(data, ...). One branch is the standard booking page for app types 1 and 2, the other is ScheduleCharter. The comment already says an integer payload is an existing booking id. When parsing succeeds the title becomes "Edit Schedule", otherwise "Add Schedule". The name points to web instructor requests, which have nothing to do with this method, so a reader could think the wrong entity is being edited.

I'll rename it to scheduleID and leave the logic alone. I could drop the variable and use a discard, but keeping a named id keeps the intent readable and leaves room to use the value later. This is purely a rename, so behaviour stays the same. A test only needs to confirm that a numeric payload still gives "Edit Schedule" and a non-numeric one gives "Add Schedule" on both pages.